Under concurrent requests, MsgBox and JavaScript sometimes fail to queue a page's script, or register it under a key another call is also using. Each call should queue its own script on its own page, with no lost alerts when many pages are served at once.

MsgBox and JavaScript both take their key from a shared static counter, scriptKEYValue. Each call increments it, builds scriptKEY from it, and then calls RegisterStartupScript on the page. That read-modify-use sequence is not atomic. Two threads can read the same value and build the same key, or one thread can change the counter while another is still building its key. RegisterStartupScript ignores a second script with a key it already has, so a duplicated key probably drops a script silently.

The simplest fix is to mark both static methods with MethodImpl(MethodImplOptions.Synchronized). That serializes them on the type, so each call gets a distinct key. Interlocked.Increment would make only the increment atomic, and I'd still have to rework how the key is built from the result. Locking is coarse, but these methods are short. The reset code that sets scriptKEYValue to 0 probably needs a look too, since it isn't synchronized.

A test should run MsgBox in parallel over many separate Page instances, render each page's startup scripts, and assert that every page holds its own message.